The hand-maintained Apron reader in FlightControlModel is hard to follow because its local variables have names that hide or invert what they hold. "SubValue" holds the decoded surface type. "ctor_4" holds the Apron's existing point list, while "old_4" is actually the list being built. "old_7" is the single point being read. Anyone reviewing the list-reuse or reference-tracking logic has to trace each variable to learn its role. I want these locals to have descriptive names, with deserialization behaviour left exactly as it is.

The reader works like this today. ReadRoot declares a surface-type local called SubValue. It fills it from surfaceValue when the value is one of the accepted enum cases and throws through ThrowEnumException otherwise, then assigns it to value.Surface. For field 2 it takes value.ApronPoints into ctor_4 and copies that reference into old_4. After that, everything happens on old_4. It is set to null on a Null wire type, cast from value_4 after ReadObject or TryReadBuiltinType, created fresh or cleared, and filled with ReadApronPointItem. At the end it is compared with ctor_4 through object.ReferenceEquals, and the property is reassigned only when the two differ. ReadApronPointItem has the same kind of problem: old_7 starts as null and ends up as the point it returns.

The trouble is that the names say the opposite of what the code does. "old_4" is the list that ends up current, and "ctor_4" has nothing to do with a constructor; it is the list the Apron already had. Where those names came from is unclear. What matters is that the ReferenceEquals check, which keeps the identity of a reused list, is the subtle part of this method, and the present names make it read backwards. I plan to rename ctor_4 to oldApronPoints and old_4 to apronPoints. The final check then says plainly that the property is replaced only when apronPoints is no longer the original instance. SubValue becomes surface, and old_7 becomes apronPoint.

I am deliberately not renaming everything. The value_N, options_N, typeKey_N, type_N and ReadNetObjectResult_N locals follow one consistent pattern across the reference-tracking blocks, and that pattern helps when comparing this method with the others in the model. Renaming them too would enlarge the change without making the two confusing places any clearer. I am also not restructuring anything, for example by merging the two locals or pulling the list handling into a helper. That would change the shape of the identity-preserving logic, and this pass is meant to change nothing but names.

The behaviour to keep has a few edge cases. A Null wire type must still set the working list to null. When the original list is non-null in that case, the ReferenceEquals test fails and ApronPoints is assigned null, as it is now. An existing list must still be noted and cleared rather than replaced. A list that ReadObject resolves to a different instance must still be written back. When ShouldRead is false, the result must still come from value_4 or value_7. Since the rename only touches the locals, these paths remain the same as long as every use is renamed in step; a missed use would either fail to compile or, worse, hit a similarly named variable.

Sibling reader code in the same model probably has the same kind of opaque names. Examples are nfp for the net-object options in the string reader, mapInterfaceImpl_1 for the expected KeyValuePair type, include for the SubtypeData array object and read_token0 for the reserved note key. These should be renamed the same way at the same time so the model reads consistently. I will still check every other method for names that describe something other than what they hold.

Since nothing should change at runtime, the existing serialization tests should pass unchanged. Tests worth pinning down are round-trips of an Apron covering:
- each accepted surface value, and a rejected value that must still throw;
- deserializing into an Apron whose ApronPoints list already exists, asserting that the same list instance is kept and that only the streamed points remain;
- a null ApronPoints on the wire;
- a stream where one ApronPoint is referenced twice, so that reference tracking still gives back a single shared instance.